Two payment screens misbehave on real devices. On a phone whose locale writes a decimal comma, picking an Oriflame order shows a wrong total instead of the order's amount. On the referenced-payment screen, a scanned code shorter than expected, or an amount of just ".", breaks the form instead of leaving it usable. The Oriflame total should read the same on any locale. A short scan should end with the normal "Ingrese la referencia" prompt, and a lone "." should stay in the amount field. Both cases need regression tests.

Both faults depend on device conditions, so I want tests that reproduce those conditions. For Oriflame, the test logs in and goes through Pago de Servicios and the more-services list to Oriflame. It types reference 80012345 and taps btnNext. It then opens etyOriflameAccount and picks "Pedido: 4502" inside TestApp.OnCommaDevice, which switches CurrentCulture to es-ES for those steps only. The amount is probably parsed with the current culture today, so a value written with a point comes out wrong under es-ES. The assertion pins the rendered lblTotal to "Total: $134.50". That checks the shown value, not how it is parsed, and it fits the invariant-culture parsing being adopted on the related screens.

The second test needs a referenced product, so it adds a "PS_ABOE" Product from TordaRioBackend to the backend state and sets TORDARIO_SCAN_TEXT to "$$$1234" to fake a short scan. A finally block clears both so other tests are not affected. The scan handling probably cuts fixed positions out of the code, which can fail when the text is short. The flow taps imgBarcode and then btnNext, and it expects the ordinary "Ingrese la referencia" message rather than an error. That message shows the reference stayed empty and the screen can still be used.

After dismissing the message with fSuccess, the test types "." into etyAmount and asserts that the entry still shows ".". A lone point is a normal in-between state while someone types an amount, so it must not be rejected or crash the screen. The handlers themselves live in the page code, and I still need to check how each one treats these inputs.